Avatar sizes are hard-coded as bare numbers in several places, and the same is true of section ids. Navigating back to the main menu also requires casting Engine.Game to BaseGame. These values should be named and shared so the render-target size and the mesh that displays it can't drift apart. Navigation calls should work without casts.

This section builds one off-screen RenderProcess per controller slot with a RenderPass2D sized by the literal 100x200. Elsewhere, the player-select control builds its Sized2DRectangleMesh from the texture with its own literal 100x200. If either copy changes alone, the avatar gets stretched or cropped. I'll take the size from ABPlayerSelect.AVATAR_RECTANGLE_WIDTH and ABPlayerSelect.AVATAR_RECTANGLE_HEIGHT. The control owns the display rectangle, so the render pass and the mesh both read the same values. The versus results use 200x250 and get the same treatment through ABVersusResults.

Back() currently does (Engine.Game as BaseGame).GoToMainMenu(). That cast would throw a null reference if Engine.Game were some other type. I'll call Engine.Game.GoToMainMenu() directly, which only compiles if Engine.Game's declared type exposes GoToMainMenu. Other files drop the same casts for FinishGame and WaitForPreloadFinish. A check should confirm the render-target size matches the mesh size and that Back still reaches the main menu.